When I edit a cell in a grid list view using the number editor, a negative value like -3.5 is not kept. The cell ends up with a different number. Typed negative numbers, including decimals, should be stored exactly as entered, because users need signed values in these grids.

The number editor in the grid list view is a NumericUpDown set to 5 decimal places. Its Minimum is set to new decimal(1.0f * 1e+12f), which is the same value as the Maximum. That looks like a sign slip: the allowed range collapses to a single huge positive number, so whatever is typed, such as -3.5, probably gets clamped to that bound when editing ends. The existing comment about setting Minimum before Maximum still holds. The fix is to make Minimum the negative of Maximum. I am not widening or moving the bounds any further.

The test I want builds a grid with one column and one item. It starts editing with GridList_EditNumericUpDown, types "-3.5" into the editor's text, and ends the edit with true. Then it checks that the item's text parses to -3.5m. That covers both the sign and the decimal part. The grid needs a parent Form so the editor can be hosted.